The local variable that holds the single "ALL" placeholder in the exchange drop-down list is named like a collection of every exchange. Next to the real `exchanges` list, this misleads readers. Give it a clearer name without changing what the list contains or its order.

Right now the method builds a `BindingList<FenbenorEnum>` called `exchanges`. It first creates one `FenbenorEnum` with DisplayString "ALL", APISize 4 and APIValue "ALL", adds it at index 0, and then adds the NSE entry from `CacheManager.CacheManager.ExchangeDictonary`. That one placeholder lives in a local called `allExchanges`, which reads as if it were a list of all exchanges. Beside `exchanges`, that is confusing. I'll rename it to `allEntry` so it is plainly one item. Renaming `exchanges` instead, or pulling the placeholder into a helper, would touch more code than this needs.

The variable is local, so the rename only has to cover its uses inside this method. I should still check whether it is referenced further down the method. Behaviour stays the same: "ALL" is still added first, so the default at index 0 still means all exchanges. Existing tests, if any, should still show index 0 holding "ALL" with APISize 4, followed by NSE.